The EmptyTags static getter on ServerInfo copies the native pointer into an extra local before checking it for null and wrapping it. That redundant copy adds noise to a small accessor. The getter should read more plainly while returning exactly the same result.

Right now the getter reads the static field through il2cpp_field_static_get_value into intPtr. It then copies that value into a second local, val. The null check and the call to Il2CppObjectPool.Get both use val. The copy does nothing: intPtr is never written again after the runtime fills it, so val always equals intPtr. The fix is to drop val and use intPtr directly in the zero test and in the pool lookup.

Behaviour does not change. A zero pointer still gives null, and any other pointer still goes to Il2CppObjectPool.Get for the HashSet<StringView> type. I'm keeping the if/else shape, the comment about static fields, and the local result, and only removing the alias. Nothing else needs to change in this getter. A test should confirm that EmptyTags returns null when the native field is unset, and otherwise returns the pooled wrapper for the same pointer.